The cross-promo check reads the saved "TimeFromLastPromo" string from PlayerPrefs and parses it again each time it needs the hours since the last promo: once in the show-or-skip condition and again in the debug log on the skip path. This happens even though the value has already been read and, when missing or saved in another culture's format, reset to now. The check should work from one already-validated time for the whole run. A first run or an unreadable saved time should count as zero hours since the last promo, and the logged hours should always match the hours used in the decision.

Right now the block near the top of the promo check handles the first run, or a time saved in another culture's format, by writing DateTime.Now to PlayerPrefs as an invariant-culture string. Further down, the condition that decides whether to show a promo calls DateTime.Parse on PlayerPrefs.GetString("TimeFromLastPromo") with CultureInfo.InvariantCulture. The Debug.Log in the else branch does the same parse a second time. So the value gets validated once and then parsed from the raw string two more times.

The cause is that the code keeps the decision on the string and never on a DateTime it already holds. The validation above probably already leaves a parsed value in timeFromLastPromo. When it fails and the reset branch runs, though, that variable is probably left at whatever a failed parse gives, likely DateTime.MinValue, and only the PlayerPrefs string is corrected. If the later code simply switched to the variable, a reset run would see an enormous hours-since figure and show a promo at once. That breaks the comment's promise that the hours-since-last-promo test starts from zero.

So the reset branch has to set timeFromLastPromo = DateTime.Now first and then save that same value with ToString(CultureInfo.InvariantCulture). The hours test and the log then both subtract timeFromLastPromo from DateTime.Now. I prefer this to keeping the DateTime.Parse calls and wrapping them in try/catch. That would copy the fallback logic into each use and still re-read a string the code has just written. One parsed value also means the logged hours and the compared hours come from exactly the same source. The other clauses of the condition stay as they are: the SessionsFromLastPromo count, the start-session-count check and isMainMenu. The float.Parse of promo_timeBetweenPromo also stays.

Edge cases. On a first run the hours are close to zero, so the time clause is false. The session-count clauses still decide the outcome. Saving the invariant string drops sub-second precision compared with the in-memory value. That only matters within a single run and is harmless for an hours threshold. I still need to look at how timeFromLastPromo is declared and filled above, to confirm it is assigned on every path before this point. If it is a field, I need to confirm nothing else writes to it between the reset and the check. ResetPromoTimer probably writes the same key, and it should keep using the invariant format so later reads succeed.

A test should cover three cases. In the first, a stored time written in another culture's format must throw no exception, the promo must not be triggered by the time clause, and afterwards an invariant string close to now must be saved. In the second, with a missing key, the hours since the last promo must read near zero. In the third, a valid invariant time some hours in the past must give the same figure in the decision and in the skip-branch log, crossing promo_timeBetweenPromo exactly when expected.